Opening the Properties dialog on a Bynder image field empties the field: the saved asset selection is lost and the item is marked modified even though the editor only wanted to view or adjust properties. Properties should leave the value untouched. The asset-selection type names should also be consistent everywhere the field is previewed or rendered.

In HandleMessage, every case returns except "alteza:image:properties", which calls ClientPage.Start for ShowPropertiesOverride and then breaks. Breaking falls through to the shared tail, which marks the field modified when Value is non-empty and then clears Value. So the properties dialog wipes the selection before it can use it. The smallest fix is to return, like the clear case does. I won't restructure the tail, because other messages that reach it still need to clear the field. I'll update the comments so they say only other messages get there.

I'm also making the selection type names consistent: AssetSelectionType.Assets for asset lists and File for single files. The editor preview check moves from Asset to Assets. The render pipelines that use SingleAsset and SingleFile have to move too, and the enum definition probably changes with them. While I'm in the renderer, the multi-asset wrapper div puts attributesString inside the class value, so I'll close the class quote before the attributes. A test should check that a properties message leaves Value as it was and doesn't mark the field modified.